Two bugs need fixing. First, when a customer has no "EMAIL-RNG" status entry, the invoice mail address lookup returns stale text left over from an earlier status read. That can send invoices to the wrong address, so a missing entry should give an empty address. Second, when importing a GAEB file in a non-native format, the importer converts it but then reads the unconverted original. The converted file should be the one that is loaded.

GetInvoiceMailAddress sets recStatus.CurrentKey to 0, calls FindFirst with the customer number and "EMAIL-RNG", and ignores the result. It then returns recStatus.m_StText. The old comment admits that on a miss this is whatever the record buffer holds after the failed search, which could be another customer's entry or an unrelated status text. FindFirst appears to report success as a bool, since the fix compares it to false. I can check that result and return an empty string on a miss. Callers probably already treat an empty address as "no invoice mail", but I still need to confirm that. Clearing m_StText before the search would be less direct and would rely on FindFirst leaving the buffer alone on a miss.

In the default branch of the GAEB import, KonvertToTempGAEB2K(cName) returns a temp path, empty on failure. That path is currently used only as a truth test, and xmlScanned.Load still reads cName. I'll store the result and pass it to Load, while keeping the empty-string gate. Tests should cover a customer without the status entry right after a lookup for one that has it, which should give an empty string. They should also check that a converted file is the one scanned.